Requests for the session's property bag (login, password, host and the like) sent through the cluster of vendor streams are routed like any other request. They need to land on the first (trade) stream, the way requests tied to no account or node do, so the session can answer them. Separately, the cluster-wide "finishblocktransfer" marker can get lost or doubled when two streams finish at the same moment.

Today SendMessageToVendor hands every message to RouteRequest. A PropertyBagMessage belongs to the session, not to any account or node, so routing it that way probably does not reach the stream that can fill it in. The gateway's own SendMessageToVendor is probably changing to fill Properties from the session rather than dispatching the request. So here I send a PropertyBagMessage straight to _firstConnectionProcessor, using the null-conditional call in case there is no first processor yet. Everything else still goes through RouteRequest.

In the message handler for case 314, each stream calls MarkTransferFinished and then IsTransferFinished on its own thread. With two streams finishing together, both can see "finished" and forward the marker twice. One of them could also check before the other marks, but that reading is a guess. I make the mark and the check a single step by locking on m_pMessagesProcessorSelector.m_vendorStreamsList. That way only the later stream forwards the marker. ForwardToListener stays outside the lock. A test should end two streams at once and assert that exactly one marker reaches the listener. Another test should check that a property bag request reaches the first stream.